Water spilling over built walls and dams looks and behaves wrong in several ways. A broad wall top becomes an absurdly wide sheet. A spill stretch stops short of the wall's real ends. The spill height is read at one spot on the top, not at the lowest route across it. A fall that lands on a narrow step stops there instead of going over the next edge. Runoff lines climb into things standing in their way. Spills should follow the real shape of the wall and the ground so that more of the spill test cases pass.

When I lay a stretch, its width is the median of the measured widths, and nothing caps it. A wide flat top, such as a floor laid behind a wall, becomes a sheet many metres deep. I want to cap the drawn width at 4 m. Each column then records how far from the face the top carries on at the crest's height (within 0.05 m, up to 60 m), so the water can be shown running on over it. The cap happens where the width is chosen. The check is a walk along Down from the face that stops when the top is unknown or changes height.

Each column's crest is read today as `top` at half the width in. That misses a notch elsewhere on the top, and it also misses a lip the water has to rise over. The real quantity is a minimax: over every route from the face row to the back row, the highest top along that route, and then the lowest such value. I'll build a grid of 0.5 m cells over the stretch and run a Dijkstra-style flood that starts from the face row and uses the max of the heights along the route as its cost. Each column reads the back-row value in its own slot. Cells where the top is NaN block the flood. Where no route exists, the column falls back to the old half-width read and then to `PassNear`, so unknown tops behave as before.

Stretches fitted from ray hits end where the raster ends, which can be short of the wall. When a ray function exists and the stretch isn't on the raster, I'll step past each end in `CellSide` steps, up to 16 m. I cast along Down at just under the pass height and keep going while the hit stays within 0.25 m of the face line. Each step adds a crest cell with index -1 and a width measured by a ray cast back from behind. Widths of 0.05 m or less become NaN. The walk has to stop where the bank rises above the ray's height, because the crest cells' own rays would stop there too. The stretch then grows by the distance walked plus half a cell.

`EndBurried` tests ground just past the run's far end against the level h. That doesn't answer the question I need: is the run's far side, half the width in, standing in wall or bank up to its crest? For a face looking into a pond, the pond is behind it. I'll sample at the middle of the run, half the width in, and compare against the lowest `CellPass` in the run, with 0.05 m slack. The doc comments need to say this.

In the fall, a landing always ends the path. If it lands clear on a shelf whose edge drops by more than 0.25 m within 8 m, and the ground in between never rises more than 0.25 m, the water should run across the shelf at the speed it came with and fall again from the new height. That needs the parabola to start from a variable height instead of `floor`. The loop's cap of 2000 steps still bounds repeated shelves. In line tracing, blending toward the downhill gradient can turn the line into a rise. If the next step climbs more than 0.05 m, I'll keep the previous way. If that still climbs, I'll look sideways along the foot of the obstacle, up to 8 m each side, never climbing, and go to the nearer spot from which the way ahead is open.

The spilltest lab count is what should pin this. I expect it to rise from 51 to at least 65 passing cases, covering broad tops, stepped falls, lines that go round obstacles, and stretches that extend to the wall.